When a run starts directly on any scene other than 0 that is not a course, nothing feeds input or sets up the HUD, so the scene cannot be played or tested from the console host. Any such scene should get input the way courses already do, unless a start object is already there. Separately, a freshly built gate's open and close particles should not emit before the gate moves.

Right now the only place that creates the `CourseInput` object is the start of `BuildCourse`. It does this only when `FindObjectOfType(typeof(Startup))` returns null, and it passes on `hudMaterial`. The rest of `BuildCourse` sets up course things such as the "Audio Director" with its `AudioChannelBank`. A menu or other non-course scene started directly never reaches that code, so it has no input feed. Calling `BuildCourse` from the host is not the fix, because it would put course audio and other course objects into scenes that have no use for them. I'm moving the guarded input setup into its own public static method. `BuildCourse` will call it first. The host will call it after `LoadFirstScene` whenever the scene is not 0. The Startup check keeps it from doubling up when a course is built and the host also calls it, or when scene 0's real start object exists. I'm also updating the doc comment on `CourseInput` so it says it serves any scene other than 0, not only courses.

In the gate builder, both `ParticleEmitter`s are added with their default settings. Those defaults probably have `emit` on, so particles would flow before the gate ever opens or closes. I'll set both `onOpenParticles.emit` and `onCloseParticles.emit` to false when the gate is built. The gate test should check that `onOpenParticles.emit` is false while the gate sits closed. A menu test should drive input on a scene started directly.